The test suite has tests that overlap and pin the same behaviour in more than one place. The daily bonus "once a day" rule is checked in the rules tests and again in the start-scene tests. Level-up pricing is covered elsewhere as well. I want each behaviour covered once, in the most realistic spot, so that a single rule change does not break several tests at once.

In the rules tests, LevelUpTakesTheUpgradePrice hires a trader, earns coin, and checks that upgrading moves the trader to level 2 and takes GetTraderNextUpgradeCost from the coin. DailyBonusIsClaimedOnceADay sets a fixed timestamp, claims a bonus, checks that nothing is claimable afterwards, then moves the timestamp forward 24 hours and checks that a bonus is claimable again. The start-scene test DailyBonusClaimAddsTheReward already claims through the real UserService and asserts null afterwards. So the best move is to extend that test into DailyBonusClaimAddsTheRewardOnceADay. After the claim it re-inits the timestamp to DailyBonusLastCollectTimestamp plus 24 hours. Then it asserts that the next claimable bonus is bonus.Day + 1, which is stricter than the old NotNull check. After that the rules-level copy can go.

Level-up cost is probably covered by another test that still needs a check before I drop LevelUpTakesTheUpgradePrice. I don't want to lose the assertion on CurrentTraderUpgrade.Level without confirming that. Alongside this I'm trimming other overlap. The panel-subscription part of the bottom-panel test goes, and so does the standalone PropertySubscription data test. The remaining tests in this file, such as PlayerInvestmentIsBoughtAndSoldAtItsPrice and the trader-investment sell check, stay as they are.